The service code enum has a lowercase "none" member that sits among the ordinary result codes. Beside the project's proper "no result" value, it makes the intended default ambiguous. It should go, and this web code should start from the single canonical "no result" code.

The shared ServiceCodes enum carries a lowercase none member, numbered 183 among codes like isMobileAdded and passwordComplexity. Having it there invites confusion with the project's canonical "no result" value. Once I drop that member, this file stops compiling, because it still starts from ServiceCodes.none in two places. The first is the out code that is reset before the IUserManagement and SelfServicePolicySettings are pulled from Session. The second is retCode, which is initialised before iUserManagement.CheckLicense(out retCode). In both cases the value is a starting placeholder, and in the second the CheckLicense out argument overwrites it anyway, so switching both to ServiceCodes.NONE changes only that starting value.

I rename the references rather than keep an alias, so that only one spelling of "no result" can exist. Some things still need a look. Other projects may reference ServiceCodes.none, and anything may persist or compare the number 183. NONE probably carries a different underlying value, so a stored 183 would no longer map to a named code. A build of every consumer should pin down that no stale references remain.